The code that reads the file preface and the meta header uses misleading local names. A value cast to VR is called a sequence length, and the transfer syntax UID is called `suID`. Readers can misread what is passed to `GetPreface` and `MakeElement`. The names should say what the values hold, with behaviour unchanged.

The reader turns off pixel data and thumbnail loading, then calls `GetPreface` with three uints named `sequenceGroup`, `sequenceElement` and `sequenceLength`. It passes them on to `MakeElement` and casts the third to `VR`. A value cast to a value representation is not a sequence length. The first two probably hold a tag and a size, not a group and an element, but I still need to check that against `GetPreface`'s parameters. So I will rename them to `tag`, `size` and `vr`. I will keep their types, their starting values (0, 0 and `UInt32.MaxValue`), the order they are passed in, and the cast. Later, `suID` holds whatever `metadata.Get` returns for `DicomDictionary.TRANSFER_SYNTAX_UID`. I will call it `transferSyntaxUid`.

I am not changing the methods or adding a wrapper type. Renaming the locals is enough to make the call sites readable, and the change stays inside this method. The null check before `TransferSyntax.WellKnownTSNs.Get` stays as it is. Nothing outside this method should need to change. Because this is purely a rename, the existing reading tests should pass unchanged. Those tests should show that a file with a known transfer syntax still resolves `tsn`, and that a file with no transfer syntax still ends up in the null branch.